In the list form's loading code, the result of RenvivelSqller.GetRenvivelSql(Tip) sits in a variable named "ss", which says nothing about what it holds. Please give it a clear, descriptive name so the code is easier to read and maintain. Behavior must not change.

The loading code fetches a SQL definition for the current Tip from RenvivelSqller.GetRenvivelSql and stores it in "ss". When it is not null, the code sets EklenecekTip from its AnaTip, builds dt with GetDataTable, and, if dt is not null, copies MergeField before assigning DTable. The comment there says the order matters because the DTable setter copies MergeField. The meaningless name is the only problem, so I am renaming it to listeSql to match the form's purpose. Other forms probably have the same short, vague names ("bb", "sss", "dsa"), and those can get the same kind of rename.

This is purely a rename. I will keep the inner, redundant null check on the variable as it is, so nothing changes besides the name. The MergeField-before-DTable order must stay exactly the same. The variable is local to this block, so nothing outside it needs updating. No new test is needed. A successful build, plus opening a list form once and confirming that its data and merge behavior match what they were before, is enough.